The RPT broadcast UIDs for "all controllers" and "all devices" hold the wrong 48-bit values. The manufacturer part and the device part are swapped, so messages addressed to these broadcasts never match what E1.33 peers send or expect. They should carry the values the standard defines.

Today RPT_ALL_CONTROLLERS is 0xFFFF_FFFF_FFFC and RPT_ALL_DEVICES is 0xFFFF_FFFF_FFFD. A UID keeps the manufacturer in the top 16 bits, so these decode as manufacturer 0xFFFF with devices 0xFFFFFFFC and 0xFFFFFFFD. The standard wants manufacturer 0xFFFC or 0xFFFD with an all-ones device id. The doc comment repeats the same wrong number, and so does the comment in the E133 constants that builds RPT_ALL_CONTROLLERS from new RdmUid(0xFFFC, 0xFFFF_FFFF). That builder gives the right UID, so the two definitions currently disagree.

I could rebuild the RdmUid fields from the two-part constructor. The public ulong const is probably compared or switched on elsewhere, though, so I keep it and correct its value to 0xFFFC_FFFF_FFFF, and the private one to 0xFFFD_FFFF_FFFF. I also fix both comments. RPT_ALL_MID_DEVICES follows the same pattern and needs its own look. A test should check that RptAllControllers equals new RdmUid(0xFFFC, 0xFFFFFFFF) and that RptAllDevices equals new RdmUid(0xFFFD, 0xFFFFFFFF), and that a request addressed to these UIDs round-trips on the wire.